The factory code that builds UIKit and Foundation objects from storyboard XML is harder to read than it needs to be. It has casts that add nothing, temporaries that are assigned and returned on the next line, and names like `result` or `defaultTimeZone` that say nothing or mislead. In `CreateTimeZone`, for example, the child element is not a default time zone at all. I want this code cleaned up so a reader can follow each factory at a glance, with exactly the same objects produced for the same XML. No behaviour may change.

The factories in this file turn storyboard elements into live objects. Several carry noise. Both collection view builders cast `new UICollectionViewFlowLayout ()` to `UICollectionViewLayout` inside a conditional whose other branch already has that type. The flow layout converts implicitly to its base class, so the conditional's type comes out as `UICollectionViewLayout` without the cast. The layout-guide code casts `scene.ViewController` and `(ProxiedViewController)context.ParentModel.Parent` to `ProxiedUiKitObject` only to read `ProxiedObject`. That member is probably inherited, so the extra upcast does nothing.

Several names work against the reader. In the bar button item factory, `result` holds the parsed `UIBarButtonSystemItem`, not the thing being returned, so `systemItem` fits better. In `CreateTimeZone`, `defaultTimeZone` holds the first child element, which carries the time zone's data and is passed to `CreateMutableData`, so I'll call it `dataElement`. `CreateDate`, `CreateLocale` and `CreateTimeZone` each store a value in a local and return it, and `CreateMutableData (ParseContext)` stores its element only to pass it straight on. I'll return the expression directly.

I'm doing it this way because every one of these edits leaves the object graph unchanged. I'm not touching the fallbacks themselves. A missing `collectionViewLayout` still yields a flow layout. A missing `systemItem` attribute still yields a plain `UIBarButtonItem`. Flexible and fixed space still get their custom views. `CreateDate` still parses with the invariant culture. `CreateTimeZone` still throws when there are no children, because `First ()` is still called. I'm also not restructuring the `is` test followed by a cast in the layout-guide branch into pattern matching. That would be a larger change than this cleanup calls for.

The one edit that needs care is dropping the `ProxiedUiKitObject` casts. If `ProxiedViewController`, or whatever type `Scene.ViewController` is declared as, redeclares `ProxiedObject` with `new` instead of inheriting it, the cast currently picks the base member. Removing it would silently switch to the derived one. I still need to check the declarations of `Scene.ViewController` and `ProxiedViewController` to confirm `ProxiedObject` is a single inherited member. I also need to confirm the property is accessible on those types, or it won't compile. The conditional-operator change has a similar subtlety: it relies on one branch already being `UICollectionViewLayout`. Since `ParseCore`'s result is still explicitly cast, that holds.

The same tidy-up goes through sibling parsing code in the project. There, vague locals like `value`, `v`, `ls` and `longValue` get descriptive names, and pass-through temporaries are inlined in `ParseColor` and `ParseFont`. This file should match that style. Nothing outside the file needs to change, because no signatures, visibility or member names other than locals are affected.

Tests should pin down behaviour rather than the form of the code. A collection view controller and a collection view with no layout element should each come back with a `UICollectionViewFlowLayout`. A bar button item with `flexibleSpace` or `fixedSpace` should get a `FlexibleSpaceView` or `FixedSpaceView` as its `CustomView`, and no custom view otherwise. A time zone element with a name and a data child should produce an `NSTimeZone` with that name. A date attribute written with a decimal point should parse the same under a non-English current culture. A layout guide under a scene and one under a view controller's layout guides should each resolve against the proxied `UIViewController`.